The call sites in the formulas view models still pass composition decimals through the old named argument `withNumberOfDecimals:`. The grid and field-builder APIs now use a single consistent parameter name for decimal precision. These calls need to follow that rename so the project builds again. The user-configured composition decimals must keep flowing through unchanged.

Three places in this formulas view model build numeric columns or fields. Each passes a decimal count read from UserSettingsService.Data.GetValueForKey with UserSettingKey.UserSettingsRecipe_CompositionDecimals. They pass it as the named argument withNumberOfDecimals. A sibling formulas file is moving from numberOfDecimalsOverride to numberOfDecimals in its AddFieldNumeric calls. That suggests the builder parameter is being unified under the single name numberOfDecimals, which probably leaves the old name unresolvable at these call sites. I will rename the argument at all three sites and leave the value expression alone, so the user setting is still the source.

I keep named arguments rather than switching to positional ones. The surrounding calls already pass several optional parameters, and positional order would be fragile if another optional parameter sits before it. I still need to check that the target methods have exactly one numberOfDecimals parameter and no overload where the rename changes which method is picked. A test, or at least a check of the built grid, should confirm these columns still show the number of decimals set in the user's composition-decimals setting.